Saving a task list item whose Priority or Status has never been set crashes, and an item made by CreateListItem always starts with both unset. Such an item should save cleanly, with the unset choice fields left empty rather than throwing.

Right now SetFields passes _Priority.Value and _Status.Value to SPaFieldConverter.SetChoiceField. The comment on those lines says that either call throws when the field is null, and that CreateListItem leaves both null until they are set. So a freshly created task cannot be written back without the caller first filling in both choices. SetTaskFields in the other task class has the same pattern with Priority.Value and Status.Value, and it needs the same fix. I don't want a null check before each call, because that would skip the field instead of clearing it.

I'll switch both sites to an explicit (string) cast. The fields are probably choice value objects, and for that to work the choice type needs an explicit string conversion that maps null to null and otherwise returns Value. I still need to confirm that the conversion exists or add it. I also need to check that SetChoiceField stores a null string as an empty field. A test should create a task without Priority or Status, save it, reload it, and assert that no exception is thrown and both fields read back empty. It should also check that a set value still round-trips.